The internal helper contracts in RemoteControl say nothing useful. IVolumeViewModelHelper's summary only names its implementer and leaves the interface's role unstated. GetPreferences is undocumented, so its fallback behaviour is easy to get wrong. Readers should understand the volume helper's purpose and the default-value semantics without opening VolumeViewModelHelper.

Today the summary on IVolumeViewModelHelper only says it is the contract implemented by VolumeViewModelHelper. That adds nothing beyond the name. The members cover a mask mode dialog, SetPreferences/GetPreferences for bool values, tracking, and ShowStreamingOngoingDialog. I'll extend the summary to say this is the UI helper for the volume page and list those areas briefly. I'm doing the same kind of pass on IModesBannerViewModelHelper so the internal contracts read consistently.

GetPreferences takes a valueByDefault parameter, and its meaning is the one thing a caller has to know. I'll note that it is returned when the key has not been stored. I should confirm this against VolumeViewModelHelper before writing it down, because a doc comment that disagrees with the implementation is worse than none. The changes are comments only, with no signature changes and no behaviour change. No test is needed beyond making sure the build passes.